The AresG2 data pump does not line up with the current names in the shared components. It creates its instrument-event and integer event-variable columns with a storage-type member we no longer want to use there, and it imports namespaces it does not need. Bring it in line so the project builds cleanly and event IDs keep being stored as integers.

Right now, when the data pump inserts a results zone it builds an InstrumentEvents matrix with three columns: time, an EventId column declared as ValueStorageType.Int32, and a string description column. Further down, when an incoming event variable's guid is not yet in the matrix, it adds that column with a local `vs` set to ValueStorageType.Int32. Storage-type member names are being tidied across the components, and these integer columns should use ValueStorageType.Int. So I am switching both places to Int and leaving the time and description columns as they are. The intent is the same integer storage, not a different width or signedness, so whatever reads the event IDs back should see the same values. I still need to confirm that Int is the member the readers and writers of these matrices expect.

The file also imports InstrumentAresG2.Jam and RequestCenter.UI. Nothing here probably uses them, and keeping them only ties this file to namespaces that may be moving. I am removing them rather than qualifying anything. If removing them breaks the build, something here does depend on them, and I will qualify those uses. A test should check that a new zone's InstrumentEvents has EventId stored as the integer type and a string description, and that a newly seen event guid gets an integer column.